Query-string encoding for API calls is scattered across the controls. Several classes each keep their own private `Codificar` helper. Some take `object`, others take `string`. Other classes call `Uri.EscapeDataString` inline, and in a couple of places that runs on `Convert.ToString(...)` with no null fallback. We want one shared encoder in the configuration class that every API URL builder calls, so that null handling and escaping behave the same everywhere and are not copied into each new control.

Right now this product-search control builds three identical URLs: the bar search, the DP variant and the brands lookup. Each one passes `descricao` and `cliente` through a private static `Codificar(object)`. That helper calls `Convert.ToString`, falls back to an empty string on null, then applies `Uri.EscapeDataString`. The same helper is repeated in the login control, and `string`-typed copies sit in the registered-user, user-update and email-recovery controls. The store login control calls `Uri.EscapeDataString(Convert.ToString(email))` directly, with no `?? string.Empty`. A null there probably throws, while everywhere else a null turns into an empty value. That drift is the problem.

I'll move the `object` version into `Conf`, next to `Url`, as a public static `Codificar`, and point every call site at `Conf.Codificar`. I choose the `object` signature over the `string` one because it covers both kinds of caller. String arguments still go through `Convert.ToString` unchanged, and the search methods here already pass `object`. Once a private helper is gone, its file may no longer need `System`. In the store login file the only use was the inline escape, so its `using System;` can go. Each of the other files still needs a check.

This file's behaviour should not change, because the shared body is the same as the private one it replaces. A test should confirm three things. `Conf.Codificar(null)` returns an empty string. A value with spaces, `&` or `=` comes back percent-escaped. A non-string object such as an int turns into its string form. For the store login path, a null email should now give an empty parameter instead of an exception.